In the practice level, tapping a brochure while the level is still loading throws an exception, because the tap is handled before the API is available. Taps made before the level is ready should be quietly ignored, and brochures should not become tappable while help is open.

Right now `allowInteraction` starts out true. The `api` field is only assigned after `DoLevelStart` completes, and the existing comment already warns that an early tap reaches `BrochureTapped` with a null `api`. I could add a null check on `api` inside the tap handler. But the interaction flag already exists to gate input, and `BrochureTapped` probably checks it. So the cleaner fix is to start with the flag false and let the first `EnableInteraction` call after loading open the gate. I'll update the comment to match.

There is a related edge case. `EnableInteraction` can run while the help overlay is showing, which would re-enable the brochures behind it. I'll return early when `helpShowing` is true. I still need to check that the code that closes help calls `EnableInteraction` again afterwards, or brochures could stay locked. A test should click a brochure during loading, play the level through, and assert that no exception is logged.